The number of client PCs the server handles is written as a bare literal 2 all over the main window code: settings save and load, connecting, auto-start, starting, pausing, resuming and stopping acquisition, and the periodic status update. The project already has a named maximum for client PCs, but these places ignore it. Anyone who later changes the client count must hunt down every literal, and a missed one breaks things silently. Each per-client loop and per-client array should follow the existing maximum. The CPU counter setup for the server process is also more roundabout than it needs to be.

Today every per-client loop in this window runs `for (var i = 0; i < 2; i++)`. That covers writing and reading the `Client_N_...` settings lines, the connect loop over `clients[i].ClientIsEnabled`, the auto-start sensor check, the acquisition start loops over `clientPCs[i]`, the pause and resume branches, the stop loop, and the per-tick status loop. The arrays built when acquisition starts, `parameters`, `kinectOptions` and `serverCounter`, are also sized with a literal 2. `clientPCs` is indexed by the same `i`, and the code already uses the name `maxPCs`. So the real limit exists, but these loops and allocations do not refer to it.

The fix is to use `maxPCs` for every one of those bounds and array sizes. I prefer this to adding another local constant or using `clientPCs.Length`. `maxPCs` is the name the code already relies on. The loops that fill the settings file touch the UI `clients` array rather than `clientPCs`, so bounding them by `clientPCs.Length` would tie the count to the wrong thing. One named limit keeps all the sites in step.

This change does not make the window work for more than two clients, and I should not pretend it does. Right after `parameters` is allocated, only `parameters[0]` and `parameters[1]` get their inner per-sensor arrays. The stop path still builds `ClientUI[] clients = { UIclient1, UIclient2 }`. The other `clients` arrays that these loops index are probably built the same way from the two UI controls. If `maxPCs` were raised above 2, those would give null inner arrays or index-out-of-range errors. So this is only safe while `maxPCs` is 2. It is a readability and single-source-of-truth step, not a feature. Growing the count later also needs the inner-array setup and the UI client lists to be generated from the same limit. I will leave those alone for now, but they need a look before anyone changes the value.

The settings loader has one quirk to keep in mind. Each line is tested once per client index, so global keys such as `Session: ` match on every pass and are applied once per client. With `maxPCs` as the bound, that repetition scales with the limit. It stays harmless because the same value is written each time, and at 2 it is exactly what happens today.

Separately, `perfCPUServer` gets its instance name through `Process.GetProcessById(Process.GetCurrentProcess().Id).ProcessName`. That looks up the current process by its own id, which returns the process we already had. Calling `Process.GetCurrentProcess().ProcessName` gives the same name with one less lookup. The counter and the divide-by-processor-count step in `FpsTimer_Tick` stay the same.

For verification, behaviour with `maxPCs` at 2 must be identical to before. A saved settings file should contain the same `Client_0_` and `Client_1_` lines, and reloading it should restore both clients' checked state and names plus the global settings. Starting, pausing, resuming and stopping acquisition with one or both clients enabled should work as before. The server CPU figure in the status area should still show up and track the process. A cheap extra guard would be a check that `maxPCs` matches the number of client UI controls, so a future mismatch fails loudly rather than at the first out-of-range index.